Our persistent entity classes each name their persistence hooks differently: the per-key query, the default identity query and the computed-field handler go by names like BuildQuery, GetSelectQueryBy and ComputeDerivedValue in this class, and by other names elsewhere. With no common set of names, the overrides are hard to follow and easy to break. Each entity should override the same hooks under the same names, with its query building and field computation left as they are.

In this Billing2 class, BuildQuery hands the definition, partition and key on to the query builder. GetSelectQueryBy builds the default select from the object's identity in Core.Holders.Context. ComputeDerivedValue looks for a tag in the binding's label (SluchCount is one of them), writes the derived value, and then always calls base.ComputeDerivedValue. The other entity classes do the same three jobs under their own names: CreateExecution, CreateODMethod and CollectErrorText in the item class, CreateSelectCommand, BuildIdentityQuery and UpdateFullName in the worker record. The base class probably exposes one set of virtual hooks, so I want every entity to override them under one set of names: CreateQuery, CreateIdentityQuery and ComputeFieldValue.

I am only renaming. Adding per-class forwarding aliases would keep the scattered names alive. The method bodies stay as they are, including the order in which the base call runs after the tag branches, for every binding. The call base.ComputeDerivedValue has to change along with the override, or it will point at a member that no longer exists. BillingRecord, the item classes and WorkerRecord need the same renames, and anything else that calls the old names still needs a look. A test should load an entity by key and by identity and check that both queries come out unchanged. It should also check that a SluchCount-tagged binding still gets its sum and that the base computation still runs for untagged bindings.